Dividing a plain number by a `ReciprocalTime` doesn't give a `Time` today. For example, 3 divided by a rate of once per day should be 3 days. Users should be able to get a `Time` from `count / rate` directly, the same way other quantity pairs already combine, instead of unwrapping raw doubles.

`ReciprocalTime` already scales by a double on either side with `*` through `mValue`. It has no overload with a double on the left and a `ReciprocalTime` on the right under `/`, so `3.0 / rate` won't compile to anything typed. `Frequency` gets the matching `double / Frequency` returning `Time` in this batch, and `Time * ReciprocalTime` collapses to a double. The inverse of that is a count divided by a rate giving a time, and it should live here beside the existing scalar operators. A `Time` result is built through the internal constructor from `l / r.mValue`.

I'm not adding a `Time`-returning method such as an inverse on `ReciprocalTime`. An operator keeps call sites reading like the physics. A zero rate just yields an infinite or NaN double, the same as the other operators, with no special handling.

A test should pin 3 divided by once per day equals 3 days. It should also check that multiplying the result back by the rate returns the count.